The Security PIN, which opens the control panel where the ordinary PIN only opens the management menu, is kept in its own text file inside the content folder. Every other setting, including the ordinary PIN, lives in the shared settings store. The Security PIN should be stored there too, so all settings are kept, cleaned and saved the same way. It should still be empty until someone sets one.

Right now the PIN pad form has a private static SecurityPin property. It reads SecurityPin.txt from AppSettings.ContentFolder, trimming it, and writes the raw value back with File.WriteAllText. AppSettings already has Get and Set over a key=value file guarded by a lock on MyFile. Set strips carriage returns, turns newlines into spaces, skips saving when nothing changed and rewrites the whole file. So I am moving the property into AppSettings as a public SecurityPin beside Pin, with "" as the default, and dropping the form's own copy. The pad's comparison and the settings row then call AppSettings.SecurityPin. The existing Digits != "" guard still stops an empty entry from matching the empty default.

While in Get and Set, I am renaming the parameters to the New prefix used elsewhere, such as NewKey and NewValue. Set no longer reassigns its parameter. It builds a local Value from NewValue instead. The same rename applies in Language, Reports and the download helpers. A test should check that SecurityPin defaults to empty, round-trips through the settings file, has newlines flattened, and that setting the same value again returns false from Set.